Under a comma-decimal locale such as German, the calculator screen misreads and mis-prints decimal results. A graph point like 2.5 gets parsed wrongly. The app should read and write its own dot-separated numbers the same way whatever the user's locale is.

Calculator formats results with plain ToString and parses tokens with decimal.TryParse using the current culture. MainScreen's case 41 does the same when it turns the label text into a point. Under de-DE the dot in "2.5" is a group separator, so the value is read as 25. The internal text is always dot-based, so I pass CultureInfo.InvariantCulture in the formatting and parsing calls. Switching the whole app's culture at startup would also work, but it would hide the fault rather than fix the calls. The graph's own "(2,50, 6,25)" display is presentation, and it can stay localized.

This UI test should set CurrentCulture to de-DE and restore it in a finally block, because tests run serially and the change must not leak. It presses keys to enter a point and waits for the localized label. Then it asserts that the big point's x is exactly 2.5f, not 25.